When the portal's message configuration turns on the security code, guests on the write-message page should see a picture of a short code. Their message should only be posted if they type that exact code. Today this does not work end to end: the image that should show the code is not served. We want the option to actually gate guest messages when enabled, and it needs test coverage.

The configuration page has a usesecuritycode switch. WriteMessage.aspx is expected to render an img pointing at yzm.ashx and to compare the typed VerifyCode against the cookie yzmcode, rejecting a mismatch with "验证码错误". Nothing answers at portal/yzm.ashx yet, so the picture is missing and there is probably no cookie for WriteMessage to compare against. I'm adding a small IHttpHandler, Yzm, rather than building the image inside the page. It picks a random number from 1000 up to but not including 10000 and writes it to the yzmcode cookie. It then draws the number onto a 60×22 bitmap and returns it as image/png. Caching is set to NoCache so every load gives a fresh code, and IsReusable is false. Whether the handler needs registering or adding to the project still needs a look.

The test enables the option through an admin postback to MessageConfig.aspx. A guest then loads WriteMessage and checks for the img tag. It fetches yzm.ashx, asserts the png content type, and pulls the code out of the Set-Cookie header. It posts twice with distinct titles. The first post uses the code with an extra "0" appended, which must give "验证码错误" and leave zero rows in portal_messages for that title. The second uses the exact code, which must give "留言发布成功" and exactly one row.